The same four steps for leaving a team copy's map and getting back to the town are copied into several UI tests: closing the battle panel, waiting for the guild, closing the team battle entry panel if it shows, then closing the guild. Each copy has to be kept in step by hand. The tests should share a single way of leaving the team copy, so a change to that route is made once.

Right now the spoils test, the team battle test and the team battle ranking test each end the same way. They click GUI_BattlePanel/btnClose, expect the battle panel gone and GUI_GuildMainView/closeBtn shown, click GUI_TeamBattleEntryPanel/btnClose only if it is active, and then call GuildTests.Close. Entering the team copy already goes through a shared helper in SpoilsTests that runs from the town to the first chapter's map. So the leaving path should sit next to it as an internal static helper that takes the GameFixture. That way the other test classes can call it the same way they call GuildTests.Close.

I am keeping the conditional click as it is, because the entry panel is not always open when the guild returns. The ranking test first closes the battle turn with its own btnClose click and expect. That part stays in the test, and only the steps after it move into the helper. The fight-tip loops that are repeated elsewhere are being gathered into a FightUntil helper on GameFixture in the same way. The tests should behave exactly as before, so the existing tests still passing is the check.